The WMI wrapper for Win32_PerfRawData_Lsa_SecurityPerProcessStatistics cannot bind to a real instance. When the instance is built lazily from the stored name, or through the internal constructor given a "CIMV2:" path, the text handed to ManagementObject is a WQL SELECT statement rather than an object path, so loading properties fails instead of returning the counters for that process. Both routes should identify the single instance by its Name key so that reading its properties works. The existing escaping of backslashes and quotes in the name, and the documented behaviour for other query text, should stay.

Today the lazily built m_classInstance is created with the root\CIMV2 scope and a string of the form SELECT * FROM Win32_PerfRawData_Lsa_SecurityPerProcessStatistics WHERE ( Name = "…"). The internal constructor does the same kind of rewrite: it takes the text after "CIMV2:", splits it at the first '.', and builds "SELECT * FROM <class> WHERE <rest>", which it then wraps in a ManagementPath. ManagementObject treats that string as an object path, not a query, so it is not a path it can resolve, and any Get or property read fails. The comments even say the text sits inside a "WQL string literal", which reflects the same confusion.

The fix is to give ManagementObject what it expects: a relative object path Class.Name="value". For the lazy getter I keep the existing escaping, which turns backslash into double backslash and double quote into backslash-quote, because object path key values use the same quoting, and build Win32_PerfRawData_Lsa_SecurityPerProcessStatistics.Name="<escaped>". A null m_Name still concatenates as empty, so the key becomes an empty name. In the constructor I keep the split on '.' but rejoin the class and key parts with "." instead of the SELECT and WHERE words, which yields the relative path resolved against the Scope passed in. I could instead switch to ManagementObjectSearcher, but the class wraps one keyed instance and its callers expect a ManagementObject, so a path is the smaller, correct change. The missing-'.' case still throws from Substring, as the comment notes. The comments need updating to say path rather than query.

A test should check that a name containing a backslash and a quote produces the expected escaped key, and that a "…CIMV2:Class.Name=\"x\"" input resolves to Class.Name="x".